Setting a DapShort or DapLong step on a Property whose lower limit is negative accepts steps larger than either limit. For example, a step of 5 is accepted when the range is -4 to 3.875. Oversized steps should be rejected with OutOfBoundsException, leaving the value unchanged, whatever the sign of the limits.

The DapShortDelta setter converts FixLO and FixHI through ToUInt and masks them to their low 28 bits. DapLongDelta does the same through ToULong with a 48-bit mask. It then compares the step against the larger absolute limit. For a negative FixLO, the unsigned form probably wraps to a large positive number, and masking keeps most of it. Math.Abs then sees a huge "low" limit, so almost any step passes. The step itself also goes through the unsigned conversion.

Adjusting the masks would not fix this. The comparison needs the signed value, and the fixed-point base class already holds it in Raw, in steps of 1/2^23 and not wrapped to the format's width. I will make Raw public and use it as a long for both limits and the step, in both setters. Keeping the step test as "not above the larger limit magnitude" still covers mixed-sign ranges. Tests should check three things: a step of 5 on the -4..3.875 short range throws and leaves the value at "1.5"; a large step on an existing short property throws; and a DapLong range of -1000..200000 rejects a step of 300000.